The typed list and sequence classes in the CMP ASN.1 namespace, such as EncKeyPairTypesValue, ExtraCerts, GeneralInfo, KeyPairHist, Crls and CRLAnnContent, and the DHBMParameter accessors, declare their typed methods in a way the C# compiler probably rejects. That would keep the assembly from building. The typed get, add, insert, indexOf, the two remove overloads, accept, and the DHBMParameter getters and setters should compile cleanly and behave exactly as they do now. Subclasses should still be able to override them, and the chaining return values should stay the same.

In EncKeyPairTypesValue, each typed member is marked `override`. That covers get(int), add, insert, indexOf, remove by value, remove by position, and accept(PKIXCMPVisitor). The bodies only delegate to untyped helpers: get_Object, add_Object, insert_Object, indexOf_Object and remove_Object. get casts the result to AlgorithmIdentifier, the mutators return `this` for chaining, and accept calls visitor.visit(this). In C#, `override` needs a virtual or abstract member in the base class with the same signature. The base class probably exposes only the `_Object` helpers and no typed get(int) returning AlgorithmIdentifier or add(AlgorithmIdentifier) returning EncKeyPairTypesValue. If so, every one of these declarations fails with "no suitable method found to override". The same pattern appears in the sibling list classes and in DHBMParameter's setOwf, getOwf, setMac and getMac.

The fix I want is `virtual`, not dropping the modifier or using `new`. `virtual` makes these the first declarations of the members. It also keeps them overridable, so anyone who subclasses these types and customises add or accept keeps working. A plain non-virtual method would quietly break such overrides, and `new` only makes sense when a base member is being hidden on purpose. I still need to check accept in the base class. If the base declares a virtual accept with exactly this PKIXCMPVisitor signature, switching to `virtual` would hide it, raise warning CS0114, and stop the subclass's visit(this) from being dispatched through a base reference. Before changing it, I'll confirm that no such base member exists.

The bodies, the JavaThrownExceptions attribute and the doc comments stay as they are. The other generated list classes in this namespace share the pattern, so they probably need the same change, which I'll confirm across the project. Tests should pin down four things: the assembly builds; add and insert return the same instance, so chains work; get returns the stored AlgorithmIdentifier at the right index after insert and remove; and accept calls the visitor's overload for the list type itself.